A few problems in the Schemagenerator need fixing, and the tests should cover each one.

First, adding a floor below the ground floor should create a further basement. Today it renames the floors that already exist. Deleting that floor again should also leave the other floors' names alone.

Second, transferring a schematic to Talrovel should not record the temporary `$temp.sg2` as the user's last project.

Third, the button captions in the transfer dialog and the wizard's floor and strand row labels should be readable in full.

Fourth, the transferred drawing should hold the valve and the consumers in its objects layer, each with its own symbol from the library shipped with the program.

`BuildingXml.InsertFloor` works out a file index as the node count minus the requested level index. It then clones a neighbouring floor node. It does not touch `base_level_index` in `building_data`, which `LowestFloorIndex` reads and which the labels probably derive from. So a floor inserted under the lowest one shifts the ground floor's position. The old "EG" then reads as an upper floor, and every label above it moves up. `DeleteFloor` has the same gap in reverse. The fix is to keep `base_level_index` in step, which means `LowestFloorIndex` needs a setter. An insert whose file index lies below the current base raises the base by one. A delete whose file index lies below base minus one lowers it by one. I prefer this to recomputing labels after the fact, because the attribute is what the rest of the code already trusts.

The boundary is the case to check. With four floors and a base of 1, inserting at level index 4 gives file index 0, which is below 1, so the new floor becomes "1.UG". Inserting at level index 3 gives file index 1. That is not below the base, so the new floor goes above the ground floor and the upper-floor numbers shift, which is expected. The existing strand test will first insert at level 4 and assert the labels "3.OG", "2.OG", "1.OG", "EG", "1.UG". It then deletes that floor again. Finally it compares the loaded level labels with the four original names instead of only counting them.

The registry problem comes from the transfer path. It points `m_strFileName` at a temp `$temp.sg2` and calls `saveFile()`, which probably also stores the name as the last file. It then opens that file and restores the real name. I will write `XML_CreateProject()` straight to the temp path, so nothing about the temporary project reaches the registry. The transfer test can then open `MyGlobals.g_regPath` under the current user and assert that `g_regPath_LastFileName` does not contain "$temp". The key may be absent, so the test has to treat it as an empty string. That needs `Microsoft.Win32` in the test file.

The same test should start from the symbol library in the program folder, the directory of the `AMainForm` assembly, instead of the temporary test library. That makes it exercise what users actually get, and the `Product.Tests.Symbols` using then goes. It should also assert more than "some object has SymID 001-1". The TW trade's "TWOBJ" layer should include `KugelAbsperrHahn|001-1`, `Waschtisch|001-40` and `Dusche|001-48` as class and symbol pairs. Whether the converter already places consumers that way still needs a look. The heating converter test will probably need similar care for `Kreuzstueck` and `Rohdecke`, so I am pulling its conversion into a shared helper.

In `DlgTransfer` the buttons are 145 wide, which is tight for "Speichern und übergeben". I will widen them to 170, move them to x positions 12, 187, 362 and 537, and grow the client width from 620 to 720. I am not shrinking the font or shortening the captions, because the wording should stay as it is.

The new test will also check that the default row labels of the floors and strands wizard data are the full words. For floors that is "2. Obergeschoss" through "Kellergeschoss", and for strands "1 (links)" through "4 (rechts)". For every button in the transfer dialog, it will check that `TextRenderer.MeasureText` plus a small margin of 8 stays under the button width. That way a later caption change that no longer fits shows up as a failing test, not as clipped text.